The paged menu code in the UI Menu namespace has misleading local variable names. The centering component fetched from the scroll view is called as if it centred on the screen. Widget components are named as though they were GameObjects. A freshly added grid carries a "Go" suffix. There is also an unused local in the scroll-to-target logic. Readers have to double-check types to understand what each variable holds. I want the names to say what they actually refer to and the dead local gone, with no change in behaviour.

The class wires a UICenterOnChild found under ScrollView to PageSelector.SetActiveButton. It also reads GetClosestChildIndex from that component when initialising the page selector. Both places store the component in a local called uiCenterOnScreen. That name points to a different NGUI component, UICenterOnScreen, so a reader could easily think the wrong type is being fetched. I'll call it centerOnChild in both methods so the name matches the type.

In the two slot-placement paths, one that creates slots into a grid and one that moves objects onto screens, the result of GetComponent<UIWidget>() is held in slotLocalGo. It is a widget, not a GameObject, and nothing about it is "local". The code only null-checks it and calls SetDimensions(CELL_WIDTH, CELL_HEIGHT). Calling it slotWidget makes that obvious. The Russian comments above these blocks stay where they are; they still describe the lines below them.

The screen-creating method adds a UIGrid to a new GameObject and keeps it in uiGridGo. It then sets arrangement, maxPerLine, cell sizes, pivot and sorting, uses it as the key into _screens, and returns it. Since it is the grid component and not the GameObject, grid is the clearer name. The separate screenGo variable already covers the GameObject, so once the grid loses its suffix the two can't be confused. The _screens key and the return value still refer to the same object, so callers see no difference.

In the scroll-to-target code, where the panel's cachedTransform is used to compute an offset, there is a local go = target.gameObject that nothing reads. Dropping it removes a false hint that the GameObject matters. Reading target.gameObject probably has no side effect here, but I should check that the rest of that method never refers to go before removing it.

I'm deliberately not doing more than renaming. Extracting the duplicated widget-sizing and drag-component setup into a helper is tempting, since the two placement blocks look nearly identical. But that would mix a structural change into what should be a plain readability pass, and the two blocks differ in their parents and context. All renamed variables are method-local, so no other file or serialized field is affected, and Unity inspector bindings stay untouched. I only need to make sure every use inside each method is renamed consistently and that no new name shadows a field of the same name.

Since behaviour must not change, tests should pin down what already holds. After initialisation, centering on a child should still call PageSelector.SetActiveButton with that index. The page selector should still show only when there is more than one page. Each created screen should still be a UIGrid with horizontal arrangement and the configured cell sizes, positioned at numScreen times the panel width. Placed slots that have a UIWidget should still end up CELL_WIDTH by CELL_HEIGHT.